When I add an experimental NMR spectrum to the library from the NMR page, it is saved, but the page refreshes its molecule list rather than the list of recorded spectra. The new experimental spectrum should show up in the recorded-spectra list right away.

Right now dlogAjouterRMNBibliotheque takes an experimental flag, but the body never reads it, and the doc comment admits as much. After ChimPackDB.Add(d1), if the sender is a PageRMNViewModel, it always calls UpdateBibliotheque(d1.Dossier, d1.Titre) and then UpdateSimulation(d1). So an experimental entry refreshes the molecule list and never the recorded-spectra list.

The saving path itself is fine and stays shared. I'll only branch on the flag at the refresh call: UpdateBibliothequeExperimental when experimental, UpdateBibliotheque otherwise. I considered splitting the whole method in two, but that would duplicate the save logic for a one-line difference. That page method needs to exist on PageRMNViewModel, so I'll check it's there.

UpdateSimulation(d1) still runs in both cases. The page's parameterless UpdateSimulation should now return early while SimulationGraphe is null, so nothing is drawn before a spectrum is set, the same as on the IR page.

I'll also update the doc comment. A test should check that a true flag refreshes only the experimental list, and that the default refreshes the molecule list as before.